Several helpers in the Excel add-in use placeholder local names that say nothing about what they hold. Examples are `num`, `flag`, `text` and `array` in the row-clearing and request-body code, `firstEmptyRow`, which actually marks the first formula row, and `totalRows`, which actually holds a column count. Names like these make the logic hard to follow and invite mistakes when someone edits it. The locals should be renamed to say what they mean, and behaviour should stay exactly the same: the same rows scanned, the same request JSON, the same spill decisions.

In `CheckAndClearRows`, `num` is the last row of the worksheet's used range. It is computed as `UsedRange.Row + UsedRange.Rows.Count - 1`, and the loop runs from the row after the table's last row up to and including that value. Calling it `lastUsedRow` makes the bound readable. In `CreateBody`, `flag` records whether the lowercased URI contains "accounts", which selects a `RefreshRate` of 10000 rather than 1000. `text` holds the ReferenceId and RefreshRate fragment, and `array` holds the comma-split field group names. I'll rename these to `isAccountsUri`, `referenceIdAndRefreshRate` and `fieldGroupNames`. The expressions stay the same, so the generated JSON should be byte-for-byte identical.

The misleading names in the other files matter more. In `AdjustRowsForNewRange`, `firstEmptyRow` is set to the index of the first row whose `HasFormula` is true or DBNull, so it is really a formula row. The existing comment already says "first formula row". In the snapshot-handling code, `totalRows` is `GetLength(1)`, which is the second dimension, not rows. The spill comment already calls it the second dimension, so `columnCount` fits better. `otherRefereceFields` is the result of `xlfCaller`, and `caller` describes it directly. `newRows` is the bottom-right cell from an `Offset`, not a set of rows, so I'll call it `bottomRightCell`. `er_dmp` and `rng_dmp` are a one-row reference and its range, so they become `rowReference` and `rowRange`.

The alternative is to extract helpers or restructure the loops to make the intent clearer. I'm deliberately not doing that, because this code touches Excel COM state: it inserts rows, re-finds ranges and writes `FormulaArray`. A pure rename keeps the risk close to nil. Every use of each renamed local has to change together, including the second assignment of `newRows` after `FindNewRangeIfUpdated` and both `er_dmp` blocks in the formula-writing loop. The compiler will catch any I miss.

A regression test could pin `CreateBody` output for an accounts URI and a non-accounts URI, both with an empty field group string and with "A,B". That covers the 10000/1000 choice, omission of FieldGroups, and the `["A","B"]` shape. The row-scan behaviour needs Excel, so I'd probably check it by hand rather than with unit tests.